Hostages do not behave right after recent project-wide changes. A hostage reused from the pool can still count as injured from its last life. Melee hits on hostages are no longer recognised, so they get the hit zone's damage modifier. The file also needs to build against the renamed agent type enum.

AgentHostage.OnSpawned registers the hostage in AgentUnits and calls base.OnSpawned, but it never clears isInjured. A pooled hostage can therefore carry the injured flag into its next spawn, so I reset it there. In the projectile hit handler, melee is detected with "Melee".Equals(ProjectileBulletName). Bullet names now seem to carry a path prefix, and the enemy, damageable and com.lanbenex handlers are moving to EndsWith("/Melee"). With the exact match, a hostage would probably never see a melee hit and would always apply hitZone.DamageModifier. I use the same suffix test as the other handlers so all damage paths agree. Here isMelee keeps its plain meaning. In AgentEnemy the similarly named flag is negated, so I must not copy that form.

One edge case: Equals on a literal tolerated a null name, but calling EndsWith on a null ProjectileBulletName throws. Whether a projectile can lack a name still needs a look. The player checks in the surviving-hit and kill branches compare against AgentType.Player, and the enum is now E_AgentType, so both need updating. Tests should pin two things. A respawned hostage must start uninjured. A "…/Melee" projectile must ignore the zone modifier while other projectiles are scaled by it.